When debug logging is on, the tool can hang while running an external process. It waits forever for a child that has filled its standard output pipe while the tool is still reading the error stream. Debug mode should capture both the error output and the standard output of every child process without ever stalling, so that turning on diagnostics doesn't freeze the application.

In the debug branch of Form1, both processToRun and processAvisynth have their output captured by reading StandardError.ReadToEnd() first and then StandardOutput.ReadToEnd(). The existing comment already admits the flaw: both pipes are redirected, and we block on stderr until it closes. A child that writes enough to fill the stdout buffer blocks on that write and never closes stderr, so we deadlock before WaitForExit is even reached. The fix is to start draining stdout before the blocking stderr read, using StandardOutput.ReadToEndAsync(), then read stderr synchronously and take the task's Result afterwards. That way both pipes are always being emptied. I'm choosing this over the event-based BeginOutputReadLine approach because it keeps the existing string-concatenation shape and needs no handler plumbing. Reading stderr asynchronously as well would also work, but one background read is enough to break the cycle.

The old code checked StandardOutput for null before reading. The new code calls ReadToEndAsync directly. With redirection on, the property is probably never null, but that is worth confirming at each call site. I also rewrite the stale comment so it describes the new ordering. The same pattern sits in another file, in the EqualizeImageTool namespace, for processData1, processData2 and processData3, and it needs the same change. A useful test runs a child that writes a large amount to stdout before touching stderr, enables debug, and asserts that the call returns and that both streams appear in debug.txt.